Deleting a scheduled task and generating one each work out on their own how to connect to the local Task Scheduler from the configured User and Password. The same inline string splitting is written twice and is hard to read. Both operations should connect the same way: as the configured account when a user is set, otherwise as the current account, with the account handling kept in one place.

Today DeleteTask and GenerateTask each build a TaskService inline. When User is set, each splits it on the backslash, passing the part before it as the domain and the part after it as the name. A name without a backslash gets an empty domain. The server name is empty, meaning the local machine, and the final flag is false. When User is empty, a default TaskService is used. The split expression is duplicated and dense, and only DeleteTask carries a comment explaining it. Any fix to one copy can easily miss the other.

I want one private helper that both methods call, so the connection rule lives in one place. Rather than keep the hand-written Split logic, I'll build the existing Credentials type from User and Password and pass its Name, Domain and Password to TaskService. That reuses the project's own account parsing instead of a third copy of it. I still need to confirm that Credentials splits "domain\name" and a bare name the same way the current code does. The odd case is a User with more than one backslash: today the domain is the first segment and the name is the second, and the rest is dropped. An empty User must still fall back to the default TaskService. A test should check that "DOM\user", "user" and an empty User lead to the same name, domain and server arguments as before, for both delete and generate.